The accounting event-management code is full of casts that do nothing, so it is harder to read than it needs to be. Results of CreateService<T> get cast back to the T they already are, and decimal values get cast to decimal. The code should read cleanly with behaviour left exactly as it is. The same tidy-up should cover the related order/quote services.

In this build-item event code, three places call CompanyFile.Application.CreateService with ISAPILocationService or ISAPIIdentifierSequenceService and then cast the result to that same interface. The neighbouring edits, which drop a cast back to ITaxCodeService on a CreateService result, suggest that the generic CreateService<T> already returns T. If so, the casts are only noise. I'll confirm the return type, because if it actually returns object or a base service type, dropping the casts will not compile. The var declarations then take on the interface type straight from the call. GetDefaultLocationId and GetNextFormattedValue resolve exactly as before, and since these are reference types nothing changes at runtime.

I'm keeping every other part of these methods as it is. That includes the rule that an existing LocationId is never overwritten, and the use of the BuildItem identifier sequence. The other files get the same kind of cleanup: an IReceiveItemEvent cast to itself, decimal casts on values that are probably already decimal, and an ItemService cast to ISAPIItemService. For each one I'll check that the declared type really matches, so that no conversion quietly disappears. No new test is needed. Getting the build through is the main check, plus the existing event tests.